When a login bonus request fails on the way from My Page to the login bonus screen and the player answers "No" in the error dialog, the game still goes ahead as if the request had worked. Afterwards the player can get stuck: a later scene change can be refused because the screen still counts as busy. A refused or failed request should leave the player on My Page with input working, and the next tap on Login Bonus should go through normally.

In the "LoginBonus" case of ChangeSceneAsync, the result of user/loginbonus/get is never checked. The coroutine moves on to NBPTMainSystem.CheckLoginBonusTime even when the request failed, and the same is true for user/loginbonus/add. The two calls after those do check e.Current. On failure they turn the event system back on and break out, but they leave isProcessing set. That flag is probably only cleared again in OnDisable, so the screen keeps refusing scene changes while the player stays on it. The existing comments admit both gaps.

The fix is for every request in this case to follow the same failure path: set isProcessing to false, re-enable NBPTMainSystem.eventSystemObj, and break. I am adding that check right after get and after add, and adding the isProcessing reset to the two checks that already exist. Clearing the flag is what lets the next tap work, so re-enabling input alone is not enough.

The same unchecked get/add pattern, plus an unchecked user/scenario/finish, also appears in Stopover, so I am adding guards there too. Those guards re-enable the event system and break; whether Stopover needs any busy flag reset still needs a look.

A test should fail loginbonus/get with a server error, answer NO in the YESNO dialog, and then check three things: we are still on MyPage, no story requests were sent, and loginBonusDay has not moved. It should then restore the handler, tap Login Bonus again, and confirm the LoginBonus screen is reached with the day advanced to 1.